When a meter reading is saved from an imported file, the row's payment-due amount (nyukin_plan) is always set to the full balance. For customers who pay the following month, it should be only the previous month's balance. That is how the post-reading settlement already handles them, and the two paths should agree.

Today the insert for the new data row writes zan2 into both the 差引残 column and the nyukin_plan column. zan2 holds the previous balance plus this month's charge, the other1-4 amounts and the tax. That matches what the post-reading settlement does for ordinary customers. It is wrong for customers whose cstminfo says they pay next month: for them the amount due should stay at zan, the prior balance. The cstminfo record is already loaded through get_cstm_info, so I can choose the value at the point of the insert with ci.nyukinNextMonth == 1. That is simpler than adding a separate update afterwards. The 差引残 value must still be zan2.

For the test, I reuse the existing import scenario and mark customer 1 as nyukin_plan_month=1. Its 差引残 assertion stays at 500 plus the rate plus tax. A new assertion checks that nyukin_plan equals 500, the previous balance alone. Customer 2 remains a normal customer, so the default path is still exercised.